Three things in the SQL window misbehave. Clicking a result column header to sort fails when a bigint column holds values beyond the int range, or when a float column shows values in exponent notation such as 1E-10. The SQL history menu, once full, drops the wrong entry instead of the oldest run SQL. And "Replace all" never finishes when the replacement text contains the searched text. Each of these should just work, and the tests should cover them so they do not come back.

The sort comparer in the result grid turns integer cells into numbers with Convert.ToInt32 and subtracts them. A value like 3000000000 does not fit, and the subtraction itself can overflow. For the decimal-like tag it calls Convert.ToDecimal, which does not accept exponent notation, so "1E-10" or "2E+30" breaks it. The comparer now compares Int64 values with CompareTo and tries Decimal.TryParse first, falling back to a double comparison. My test runs one query that mixes a bigint at both ends of the range with floats in exponent form. I find the SQLDBResult by walking up Parent from the grid and call DataGV_ColumnHeaderMouseClick on columns 1 and 2. Then I check that the rows come out in numeric order in each case, not in string order.

For the history, HandleSQLMenu used to remove Items[0] once the menu was full, and Items[0] is the newest entry. The fix removes the item just above toolStripMenuItem1, which is the oldest history entry sitting above the fixed items. I run twelve statements through HandleSQLMenu. Then I assert that the newest is first, that "select 3" is the last history slot at index 9, and that index 10 is the first fixed item tagged "FIXED". That confirms the oldest entries dropped out and the fixed part of the menu was left alone.

In ff_OnReplaceAll, every replacement is followed by another DoSearch. When "dbname" becomes "dbname, dbname", the search finds the text it just inserted and keeps going forever. Advancing vStartPos to fs.Startpos plus the replacement length after each replacement makes it continue past the new text. The same update goes into the single replace branches, so they stay consistent with replace all.

A test for a hang must not hang the test run itself. So I call ff_OnReplaceAll on a background thread and assert that Join returns within 10000 ms. After that I check that only the one occurrence in the text was replaced. Finally I restore lForm.SQL so that the Ctrl+2/Ctrl+0 checks after it still start from the text they expect.